The king's city countdown does not redraw when a city is occupied. The state-change notice carries the new city state, not a city id, so the handler waits for the wrong value. The display should refresh whenever a city becomes occupied (its safe state).

Today the state-change handler casts its argument to SlgMsgInt and calls RefreshCityState only when the value equals DmConstant.WorldCityMainList[0]. That assumes the notice carries a city id. It actually carries a state value, so the check almost never matches a real occupation and the countdown goes stale. I am changing the test to compare against the occupied state, which is WorldCityState.Safe, since a city a guild takes is held in its safe time. All other state values are still ignored. One side effect is that a Safe notice for any city will redraw the king's city. That is probably harmless, because the redraw only reads the current state.

I am also giving the king's city a named key, 26, for the WorldCityDic lookup in RefreshCityState, so it no longer depends on the list order. That key is meant to be the first main world city, and I still need to check that it matches WorldCityMainList[0]. Otherwise the dictionary lookup will throw. A test should check three things: a Safe value triggers the refresh, other values do not, and key 26 resolves in WorldCityDic.